The progress sender's icon enumeration is changing its member names, and callers across the device applications and services still use the old spelling. Every error report, including the address book's delete and one-touch-key edit failures, must use the new names. Without this the code does not build.

In this file, two places report failures with the error icon by passing ProgressSenderIconList.Error. One is the delete-items result loop, which formats the localized "AbDeleteErrorTemplate" message, sends it, bumps errorsDeleteItems and advances the progress. The other is the edit result check, which sends res.Message and clears resultEditOneTouchKey. The enumeration's members are moving to lowercase names, so these references break. Elsewhere the same update changes Error to error, and the Info fallback in the certificate dialog becomes noIcon. I am renaming the references to ProgressSenderIconList.error in place and not keeping the old names as aliases, because duplicate members would let both spellings spread again.

The behaviour around each call stays as it is: the same text, the same counter increments and the same flag handling. Only the enum reference changes. I still need to look for any remaining Info or Error uses in this file outside these paths. The main check is that the solution compiles. After that, a delete or one-touch-key edit that fails should still show its message with the error icon, and the error count and progress should stay correct.